In the Splendor game UI setup, some local variable names are misleading. The value taken from FoodSlotDictionary is called `card` even though it is a slot. The blind store card loop variable is a bare `t`. Readers have to work out what each one holds. Rename them so the names match their contents, with no change in behaviour.

In the board setup loop, `FoodSlotDictionary[lv][foodCardInfo.Idx]` returns the slot transform that a new FoodCard is parented under. It is passed as the parent argument to `CreateUIItem<FoodCard>`, but it is stored in `card`. That sits right beside `foodCard`, which is the real card, so it is easy to confuse the two. Renaming it to `slot` makes the parent/child relationship clear. The loop over `blindStoreCards` uses `t`, which says nothing. I'll call it `blindStoreCard`, matching the collection, so the `Init`/`GetLv` call reads naturally.

This is purely a naming cleanup. The same work is going on in the animation classes and the game controller, for example `_foods` becoming `_foodNums` in ResChangeAni. Both variables are local and scoped to their loops, so nothing outside needs updating. No test is needed beyond confirming that it compiles and that cards still appear in the right slots.